The monetary columns in the GST summary grids are declared with the wrong data type. Inv Value, Taxable Value, CGST, SGST, IGST and Cess are all marked as date/time, even though they hold amounts. The grid may therefore format, sort or parse these values as dates, and users cannot read the totals reliably. These columns should be declared as decimal so the amounts show and behave as numbers. The same mislabelling appears in more than one screen that builds these grids.

In this file, the column definitions for InvValue, TaxbleValue, CGST, SGST, IGST and Cess are all iLabelColumn, right-aligned, read-only and 150 wide. Each one sets DataType to ColumnDataType.DateTime. The names and alignment show these are money values. The DateTime setting looks like a copy-paste slip from a date column, probably one defined earlier in the same grid setup. I don't know exactly how the grid uses DataType. It probably drives formatting, sorting or conversion, so a decimal value tagged as DateTime could render oddly, sort wrongly or fail to convert. That needs a check in the grid helper.

The fix is to set ColumnDataType.Decimal on each of these six definitions. I keep the column type, alignment, width and read-only flag as they are. The other screen builds the same summary columns through GridColumnDetails and AddColumnToGrid, and has the same DateTime mistake on Inv Value, Taxable Value, CGST, SGST and IGST. I'm correcting those in the same pass so the screens stay consistent. Its column for Cess should get the same check.

I'm leaving the name "TaxbleValue" alone. It may be tied to a data property binding elsewhere, and renaming it is outside this fix. A test should build these grids and confirm that every monetary column reports ColumnDataType.Decimal. It should also bind a row with decimal amounts, including zero and values with fractional paise, and check that they display as numbers. If the helper applies sorting by DataType, the test should confirm numeric ordering.